The classroom overlap check misses some conflicts. When a long lesson in a room is followed by a short one and then another, the third lesson is only checked against the short one. Any lesson that overlaps an earlier, still-running lesson in the same room should be flagged.

The method selects rows from dtData ordered by ClassroomID and then StartDate, and for each row it compares against dlast, the previous row. It then unconditionally sets dlast to the current row. That works for simple chains, but consider lessons A (8:00–12:00), B (9:00–9:30) and C (10:00–11:00) in one room. C is compared only with B, which has already ended, so the clash between C and A is missed. Because rows are sorted by start time, the only earlier lesson worth comparing against is the one that ends latest. So dlast should advance only when the room changes, when it is null, or when the current row's EndDate is strictly later than dlast's. This is a single pass with no pairwise scan.

I'm leaving the comparison logic between dr and dlast unchanged, including how it records conflicts in dtResult. I'm also updating the comment to describe the new invariant. One edge case is equal end times: dlast keeps the earlier row, which is fine for detection. Tests should cover the nested A/B/C case. They should also cover the case where a room boundary resets tracking, so that a long lesson in one room never flags a lesson in the next room.